Several test classes each carry their own copy of the same helpers. They repeat the walk up from the build folder to find the update server's www folder, and they repeat the setup for a level whose load has finished. In this class, the served-main-script test does its own folder search, and a private helper hard-codes the normal level's tree. When the layout or the setup changes, every copy has to be fixed by hand. The tests should share one definition of each, and they should behave exactly as they do now.

Right now this class finds the www folder inline. TheServedMainScriptPostsToTheGameApiAndEntersTheRoomItNames starts at AppContext.BaseDirectory and climbs parent folders until "stubs/Server/www" exists, then starts StaticFiles on that folder. The class also has a private static LoadedLevel. It adds a Level on a new GameObject, sets treePath to "level/level_normal", runs one frame of 0.02 seconds, sets isLoadEnd and returns the level. The battle-room, late-entrant and created-roles tests all call it. Another test class has its own LoadedLevel that takes the path, plus a private Press. Two more classes repeat the folder walk, and one of them stops at "stubs" only.

I'm moving these into the shared test base, next to FindSrc and RunUntil. There will be a Www property built from FindSrc(), a LoadedLevel that takes the tree path, and Press. I want the path as a parameter rather than a fixed level, because another class already passes other trees. The callers here then pass "level/level_normal" explicitly, and the frame and isLoadEnd sequence stays the same. Www goes through FindSrc instead of searching upward from the build output, so I still need to confirm it resolves to the same stubs folder the old walk found.

I'm adding no new tests. The existing ones are the check: the served-main-script test must still get its files from the folder, and the level-based tests must still see the level loaded. If Www resolves to the wrong place, StaticFiles or the shipped-table reads in the other classes would probably fail first.